The settings menu handles control schemes through raw integers: it casts the scheme to 0, 1 and an upper bound of 1. Anyone reading or extending it has to know what those numbers mean. The code should be clear in terms of the named schemes, and the label and cycling behaviour should stay the same.

Right now refreshControlScheme casts controlScheme to int and switches on 0 and 1, setting the label to "TILT ON" or "TILT OFF". Nothing says that 0 is tiltSteering and 1 is touchSteering. onControlsButton increments the scheme and wraps it back to tiltSteering once the int value goes above 1. If the enum is reordered, or a value is inserted, these numbers silently point to the wrong scheme. The fix is to switch on the enum directly, with cases for controlscheme.tiltSteering and controlscheme.touchSteering. The wrap condition becomes a comparison against controlscheme.touchSteering instead of 1.

The wrap still depends on touchSteering being the last member in declaration order, which I should probably check in the enum. The comment above onControlsButton still says "past 1", so it is probably worth updating too. A test should check that pressing from touchSteering returns to tiltSteering, and that each scheme shows its label.